The bomb-spawning code is littered with redundant casts: Instantiate results cast to GameObject, and GetComponent results wrapped in casts to Button, Image or Sprite. This makes the lines hard to read and noisy to maintain. Strip the casts without changing behaviour.

In BombManager, the line that disables the remote-bomb button wraps DropRemoteBombButton in parentheses and casts the result of GetComponent<Button>() to Button. The generic GetComponent already returns Button, so that cast does nothing. The bomb spawn casts Instantiate(BombPrefab, …) to GameObject. That cast is probably redundant too, as long as BombPrefab is declared as a GameObject. The generic Instantiate overload returns the argument's own type, so the expression already yields a GameObject. I still need to confirm that the field type really is GameObject and not Object. If it were Object, dropping the cast would stop the code compiling. A compile would catch that, so it is not a silent risk.

The same pattern runs through Bomb, EnemyBomb, RemoteBomb, EnemyBombManager, RemoteBombManager and LevelManager. I'll clean those the same way so the codebase stays consistent, and each field type needs the same check. The sprite assignment in Bomb drops its Sprite cast, which is fine only if BombDropButtonSprite is typed as Sprite, so that needs checking as well. Behaviour should not change at all. A clean compile plus a quick check that bombs still spawn and the button toggles is enough.